On a server whose culture uses a comma as the decimal separator, an update query whose new value is written like "12.5" is either rejected as invalid or read as a different number. Clients always write numbers in the invariant culture. Update values should be read the same way whatever the server's culture, so that updates behave consistently across machines.

Right now the update validation calls double.TryParse on updatequery.NewValue with no culture, so it uses the current thread culture. Execution later calls double.Parse on _updatequery.NewValue without a guard, relying on that validation having passed. Under a culture such as de-DE, "12.5" either fails or parses wrongly, depending on how the thread culture treats the separators. I'll give both calls the invariant culture and the same number styles, Float together with AllowThousands. They have to match, because the unguarded Parse is only sound if it accepts exactly what TryParse accepted. I'm not just switching the thread culture, because that would affect everything else on the thread.

On the client side, parameter values get substituted into the statement with ToString(), which is culture-dependent too. That needs to become an invariant conversion as well, or a double parameter would still be written with a comma. A test should set a comma-decimal culture and check that "12.5" validates and updates cells to 12.5. It should also check that "1,000.5" is accepted as 1000.5, and that "abc" still produces the "is not valid" error.